Line detection finds horizontal lines but gets vertical ones wrong, because its matching templates are built in the wrong shape. The fix needs a regression test on a synthetic plate image showing that a line is found at the same pixel position whether drawn horizontally or vertically. The test image helper cannot draw plain lines yet.

The line templates in the image analyzer are always allocated as new float[width, height], even when DrawLine is asked to draw vertically. A vertical template therefore has the wrong shape. I am making the allocation depend on vertical, swapping the dimensions, in both the single-line and the double-line template builders. To pin this down I need a plate image that holds nothing but a thick straight line. So PlateImage gets a Lines collection of start, end and width in workspace units. Draw renders each line with a black Pen of Px(width) and converts the endpoints through ToPixel, the same way crosses and dots are converted.

I draw the lines before the dots, and I dispose each pen per line. The test turns fiducials and crosses off and adds one 3000-long, 400-wide line along UnitY and then along UnitX. Workspace y maps to pixel x, so that gives one horizontal and one vertical line. It calls FindLines(3000, 400) and asserts a single hit within 1 pixel of ToPixel(dvec2.Zero) in both cases.